Code outside the library cannot write text on a print page. The helper that places and scales text correctly under Mono's CUPS printing is internal, so any other project drawing on a print document would have to reimplement that fix. It should be usable from other assemblies.

Pagina.Escrever writes a line of text at a point on a print page. It saves the graphics state and, when Type.GetType("Mono.Runtime") is not null, scales the text. That scaling is needed because Mono's printer graphics (CUPS) places and sizes text in points, while page bounds, measured text and images are in hundredths of an inch. Both the class and the method are internal. Callers in other assemblies cannot reach the helper, so their text would come out wrongly placed and sized under Mono.

The simplest fix is to make the class and the method public. The method's body and behaviour do not change. I could add InternalsVisibleTo for specific assemblies instead, but that only lets in a fixed list of callers and hides a helper that is meant to be general. Making it public means its signature (Graphics, string, Font, float, float) becomes a contract, so the parameter meanings in the doc comment now matter more. A test should reach Pagina.Escrever from a separate assembly.